The spur markers on the spurious plot ignore the plot's color palette. Unselected spurs are always drawn in white and the selected spur always in red, so on a light-background palette the markers and their numbers are hard or impossible to see, and the highlight does not match the rest of the themed plot. The numbers also use the system default font, so their size depends on the machine. The markers should take the palette's foreground color, the selected spur should use the palette's spurious highlight color, and the labels should render in a fixed font.

Right now SpurRenderer.Draw walks the spur list, maps each peak to client coordinates, and for each one fills a small downward triangle and writes the spur's index next to it. The brush comes straight from Brushes.Red for the selected index and Brushes.White for all others. The text uses SystemFonts.DefaultFont. Nothing here looks at the palette, so switching to a light theme leaves white triangles on a white background. The renderer base class already has a palette hook, UpdateColors, with CurrentPalette and a CleanupGraphicsResources/DisposeObject pair, so this renderer just isn't using the pattern.

I will cache two brushes, one from CurrentPalette.Foreground and one from CurrentPalette.SpuriousHighlight, and build them in an UpdateColors override after calling the base. They get released in a CleanupGraphicsResources override through DisposeObject, so each brush has one owner. Creating a SolidBrush on every Draw call would also work, but it churns GDI objects for every spur on every repaint and goes against how the base class is meant to be used. For the font I create an 8-point Arial once in the constructor and hand it to AddDisposable, because it does not depend on the palette and never needs rebuilding. I should still check whether UpdateColors can run more than once without a cleanup in between. If it can, the earlier brushes would leak, and I may need to dispose them before reassigning.

Draw picks between m_selectedBrush and m_brush using the same n == selected test as before. The triangle geometry, the label offsets and the m_drawn bookkeeping used for mouse picking stay as they are. One edge case: if Draw runs before UpdateColors, the brushes are null and FillPolygon throws. I need to confirm the base class always sets colors before the first draw. A test should switch palettes and check that unselected markers use the foreground color and the selected marker uses SpuriousHighlight. It should also check that hit-testing positions do not change.